The bracket grid setup uses bare numbers for column positions: the initial column count, the final column count, each fill weight, which columns are hidden, and the race-number shading. The losers lookup also hard-codes the "--BYE--" text. Reordering or adding a column means hunting down every number by hand, and a missed one quietly styles or hides the wrong column. Each column should be referred to by its name in the existing column enumeration, and the bye check should use the shared bye value. Nothing should change on screen.

Right now the grid is built in three steps. Setting ColumnCount to 8 creates text columns 0 to 7. Three check box columns are added for raced, bye and buyBack, which land at 8 to 10. Raising ColumnCount to 13 then adds text columns for win and rt. After that, FillWeight is set on columns 1, 2, 6 and 8 to 11, using smaller values when chkTightColumns is checked. Columns 3 and 5 get 300, and columns 0, 4, 7 and 12 are hidden. The comment above this block already says the order has to match eCol and the argument order of SetValues and Rows.Add. So the enum is meant to be the single source of truth, but nothing in this code actually ties the numbers to it.

Reading the comment and the hidden and weighted columns together gives the mapping: id 0, round 1, raceNum 2, racersName 3, carNum 4, carName 5, lane 6, paired 7, raced 8, bye 9, buyBack 10, win 11, rt 12. I'll check that against the eCol declaration before trusting it. Each literal then becomes a (int)eCol cast of the matching member, including the raceNum cell whose BackColor alternates between LightGray and White on even and odd race numbers.

The two ColumnCount settings need the most thought. The first one is really "everything before the first check box column", so it is (int)eCol.raced, not some new name. The second is the full column count. For that I want a trailing enum member, totalColumns, placed right after rt, so its value is 13 and it keeps tracking the end of the list if a column is added. I'm choosing this over casting rt and adding one, because "+1" arithmetic is exactly the kind of thing that gets missed. The catch is that totalColumns must stay last, and any switch or loop over eCol values elsewhere probably needs a look so it doesn't treat it as a real column.

For the losers query in the FindAll on Bracket.bracketList, I'll replace the "--BYE--" literal with RaceState.bye. That only keeps behaviour the same if RaceState.bye holds exactly that string, so I'll confirm its value. I'll also check whether other places that create bye entries use the same constant, because if one still writes its own text, the filter would let a bye through as a loser.

I'm not going to rework the layout into named columns with Name or DataPropertyName and index by string. That would be a bigger change, and SetValues and Rows.Add depend on position anyway, so the enum cast fits the current design. Using the check box columns' own objects wouldn't help either, since the text columns are created implicitly by ColumnCount.

A test should build the grid and check several things. There should be 13 columns. The columns at raced, bye and buyBack should be DataGridViewCheckBoxColumn and the rest text columns. Only id, carNum, paired and rt should be hidden. racersName and carName should have a FillWeight of 300, and the tight and normal weights should land on round, raceNum, lane, raced, bye, buyBack and win. For the losers lookup, a test should give a round with a raced bye entry whose Win is 2 and confirm it is left out, while a real losing racer is still returned.